The gift screen's tests cover sending, claiming, inviting and retrying, but not the achievements tied to them. Invites and sent gifts are counted, and reaching 10, 30 and 50 of each should record its goal. Nothing checks the thresholds, so a count that is off by one, or a goal that is recorded twice or not at all, would go unnoticed. I want tests that pin down exactly when each goal is recorded, including just below the threshold. The file should also stop keeping its own tap and text helpers when shared scene helpers already exist.

Today the file has its own static helpers. Tap asserts that the target exists, calls Engine.Tap and then runs four frames. Text reads a TextMesh by path. The setup also seeds the data object with empty friendsList and giftList before the screen starts. The invite test builds a Facebook profile file and points FB_PROFILE at it. In that profile Bo and Cy play, f4 to f6 do not, and f4 is already invited. It then checks that only f5 and f6 are added and paid for, and that InviteCount reads "2". Nothing looks at the Goal pref, which is where the achievements for invites and sent gifts end up.

The gap I want to close is the thresholds: the tenth, thirtieth and fiftieth invite and gift. Reaching them through real taps would take dozens of round trips, so I preload the encrypted counter in PlayerPrefs, using AES256Coder and PlayerData.AESKey as Count already does, and then do one real action. An invite always adds two here, so the starting values 7, 8, 28 and 48 land on 9, 10, 30 and 50. A gift adds one, so 8, 9, 29 and 49 land on 9, 10, 30 and 50. The run that ends on 9 is the edge case: the goal string must stay empty. The others should show the goals in order: goal22 to goal24 for invites and goal25 to goal27 for gifts. The cases that land on 30 and 50 start from an empty Goal pref and expect the lower goals too. That probably means the check tests every threshold against the new count. It does not compare the old and new values. I pin that behaviour down as it is. Each theory also asserts the new counter value, so a wrong increment fails clearly and is not confused with a missing goal.

To avoid copying the profile setup, I pull the invite preamble into a helper. It takes the starting count and returns the onigiri balance from before the tap. The existing invite fact and the new theory then share it. The gift theory needs no Facebook profile. It just opens the screen, seeds SendGiftCount and taps Bo's Send button.

For taps and text I switch to the shared Scene helpers and delete the local Tap and Text. The local Tap always ran four frames after a tap; the shared one probably runs fewer. So the flows that go on over several frames need an explicit wait. After the invite tap, I run two more frames so invite_list, then friend_invite, then the start of the success message all finish. After Retry, I wait with Engine.RunUntil, up to 10, until a giftItem clone appears. A fixed frame count could race the network reload there. If the invite flow turns out to need more frames with the shared tap, the success message asserts will show it at once.

I also drop the pre-seeded friendsList and giftList. The test should use the lists that the screen's own startup gives it, not hand-made ones that could hide a null-list bug. I still need to confirm that the component creates them itself. With the lists gone, System.Collections.Generic is no longer used.

Finally, the claim test's name says the onigiri is given "Once". It checks that the balance rises by one and that the Get button goes away; it never tries to claim a second time. I shorten the name so it claims no more than the test proves, and leave the asserts as they are.